The score-statistics form gives wrong results in several places. When a big question has sub-questions, each sub-question's error rate is divided by the big question's total points instead of its own. When a student's marks are reset to zero, the sub-questions show 0 but the big question keeps its old score. Switching exams can briefly use the previous exam's position in the 错误率 list and can keep a stale selection in the score tree. Deleting a sub-question should also reliably remove it from its parent big question. Teachers rely on these numbers, so they must be correct.

Several separate faults in frmerrorstat lead to wrong numbers or unreliable tree state. I'll take them one at a time, because each has its own cause.

The per-question error-rate string gets its divisor wrong. In the loop over sub-questions i5 of big question i3, the code sums marks into i6. It then divides by Val of the text after the last space in TreeView1.Nodes(i3).Text, which is the big question's total. It should use TreeView1.Nodes(i3).Nodes(i5).Text, the sub-question's own points. As written, every sub-question's rate is scaled down by the ratio of its points to the whole question's points. The fix is to read the same field from the child node. The division by dv.Count and the "0.00" format stay as they are.

The exam-change handler sets k, the 0-based position in each student's comma-separated 错误率 list, only at the very end. That happens after listxuesheng is refilled and after the listbanji branch runs. Anything in that middle block that indexes 错误率 by k therefore still sees the previous exam's position. I'll move the assignment, with its comment, up to just before dv.Table is set. It already comes from column 4 of the selected kaoshiname row minus 1, and that value is known by then. Earlier in the same handler, TreeView1 to TreeView3 are cleared, but TreeView2.SelectedNode can still point at a node from the old exam. If a score is then typed and saved, it could land on a node that has been discarded. I'll clear SelectedNode to Nothing before clearing the trees, so nothing carries over.

In the branch that resets a student to zero, the loop rewrites each sub-question node of TreeView2 to its index followed by "0". The big question node i8 keeps its old score, so the tree contradicts itself. After the loop I'll also set TreeView2.Nodes(i8).Text, using the same index-plus-padding-plus-"0" format with i8 + 1.

Sub-question deletion currently calls Remove on the top-level Nodes collection of each TreeView and passes it a child node. That collection does not own the child. I don't want correctness to depend on how a collection treats a node that isn't its member, so I'll remove through TreeView?.Nodes(i14).Nodes, the parent's own collection. This applies to both the i15 = 1 branch, which drops both remaining sub-questions, and the branch that drops only the last one. The i15 = 1 case removes index i15 before i15 - 1, so the indices stay valid, and I keep that order. The point and examback string trimming after the removals is unchanged.

Tests should open the form on a fresh database with two classes and two exams, run its real handlers, and check the trees and the database. Adding a big question and then a sub-question, then deleting one, should leave the expected child count in both TreeView1 and TreeView2, and saving should persist the point string. Entering a score through txt2fenshu with Space should update the stored 错误率 segment at the selected exam's position. Switching exams should write to the other segment. A zero reset should show 0 on the big node too. A multi-sub-question case should check that each rate is divided by that sub-question's own points.